The CAD facet selection dialog cannot yet be opened the way the host opens its other managed dialogs. There is no view to show for it and no controller that binds it to the host's facet selection. It should open like the cone, block and mesh dialogs. It should also be reachable from the dialog runner by the name "CADFacetSelection", so its brush, boundary and color settings can be used and tested.

Each managed dialog in Module1 has a Create*View helper, such as CreatePrimitiveConeManagerView. The helper makes the view and checks through reflection that the private _contentLoaded field is not false. If it is false, it throws an InvalidOperationException saying InitializeComponent was never called. Otherwise it sets UseLayoutRounding and returns the view. The facet selection panel has no such helper, so I am adding CreateCADFacetSelectionView in the same form. The controller then follows the pattern of the cone dialog: OpenController with this factory, and a CADFacetSelectionViewModel built on the ICADFacetSelection manager. I am copying the pattern rather than inventing a new one so the load check and layout rounding behave the same across all dialogs.

The runner has to find the manager even though the type is called ICADFacetSelection rather than I…Manager, so it falls back to the name without the suffix. Tests should check that view model edits reach the selection's brush radius and brush. They should check that a native boundary-method change raises PropertyChanged and updates the view model. They should also check that Close leaves no observer behind.